When a user brushes a mesh in the mesh edit tool, dragging over the top of a box selects the wrong triangles, or none. The faces picked should be the ones facing the viewer. Then "Delete faces" would remove exactly the brushed surface, such as the box top's two triangles.

GetTrianglesInSphere with a viewDir filters the candidates through Facing, which takes the triangle normal from TriangleGeometry.Normal and keeps the triangle when its dot product with viewDir is >= 0. That keeps triangles whose normals point along the viewing direction, which means away from the camera. Those are back faces. The doc comment describes the same thing, so the comment and the code agree with each other but not with what the brush needs. If the viewer looks down onto the box top, the top's normal points against viewDir, and it is rejected. I flip the comparison to <= 0 and reword the summary to say "face a viewer looking along viewDir". Negating viewDir at each caller could also work, but the callers probably pass the real camera direction, so fixing the predicate in one place is cleaner. Triangles seen exactly edge-on (dot 0) still pass.

A UI test should drag over the top of a 10-box, delete the faces, and check that 10 triangles remain and none lies at Z=10.